The secure-storage code carries clutter that hides its intent and draws compiler and analyzer noise. Buffers and lists are allocated only to be overwritten at once, header-parsing lines end in doubled or stray semicolons, and the flash read/write helpers are full of casts that change nothing. I want this tidied so the code says only what it does, with no change in behaviour. Board header encoding and decoding, chunked flash reads and writes, AES encryption output and the supported-model list must all produce exactly the same results as today.

Several spots in this class, and in a couple of neighbours, do work that is thrown away at once. In the header-encoding loop over indices 7 and 8, `header` is set to a new byte array sized by `mBoardHeaderFieldSize[i - 1]`, and the next statement replaces it with the result of `BitConverter.GetBytes(Convert.ToUInt16(strHeader[i]))`. The first array is never read, so its size never mattered. The copy loop is bounded by `header.Length`, which comes from the `GetBytes` result. Dropping the allocation leaves the bytes written unchanged, and the comment about values outside 0-65535 throwing still holds because `Convert.ToUInt16` stays.

The header-decoding block has `;;` and one `;; ;` after the `SerialNumber`, `HWRevision`, `OFRevision` and `Name` assignments. Those are empty statements. They do nothing at runtime, but they look like a lost edit and tend to trigger warnings. Reducing each to a single semicolon changes nothing.

In the chunked flash read, `Array.Copy(piece, 0, file, (long)startNum, (long)piece.Length)` casts both arguments to long by hand. `startNum` is probably a uint, and no implicit conversion exists from uint to int. So without the casts the compiler should still pick the long overload of `Array.Copy`, with `piece.Length` widened implicitly. The write side is similar: the `(long)` casts on `BUFF_SIZE_bytes` and `bytesToWrite`, and the `(uint)` wrap around `flashAddress + startNum` passed to `WriteFlashBuffer`, all look redundant. I need to confirm the declared types of `flashAddress`, `startNum`, `bytesToWrite` and `BUFF_SIZE_bytes` before removing them, because the answer depends on them. If the sum is already uint, the cast is a no-op. If one operand were int, the sum would widen to long and the call would no longer compile. I would rather get a build error than a silent change, so I'll let the compiler decide, and I'll keep the `(uint)` on the `startNum` increment because that expression may really need it. I'm not rewriting the loops themselves. The `>` comparisons against `BUFF_SIZE_bytes` and the remainder handling stay as they are, so block boundaries are the same.

The same pattern appears in the other files and should change along with this one. In `Encrypt`, `target` starts as `new byte[source.Length]` and is presumably reassigned from the memory stream after encryption, so that allocation is dead too. In `GetSupportedModelList`, a new `List<Transceiver>` is created and then handed to an overload as an `out` argument, which has to assign it anyway. In both cases I just declare the variable. Definite-assignment rules back this up: if any path read `target` before assigning it, the build would fail, so a clean compile shows the old initial value was never observed.

I'm not folding any bigger refactor into this, such as merging the read and write chunking or changing how fields are indexed. The goal is a cleanup with no behaviour change that stays easy to review. Anything beyond removing dead stores, empty statements and redundant casts would weaken that.

Tests should pin down byte-for-byte equivalence. A board header should round-trip through encode and decode with the same fields, including the two ushort fields at the edges of 0 and 65535, and a value past 65535 should still throw. Flash reads and writes should be exercised with sizes below, exactly at, and above `BUFF_SIZE_bytes`, so the loop, the remainder branch and the exact boundary all run and the bytes match. `Encrypt` output for fixed inputs and the supported-model list contents should match what they were before.